The remind-configuration data access methods have stray blank lines between the query setup and the return statement, so the formatting is inconsistent. Tidy these methods so they read uniformly, with no change in which rows they load or how they query.

Each of these methods builds a SQL string, optionally fills ParamList with values such as @功能编号 and @细分类型, and then returns this.DataAccess.GetDBDataSet. The first method loads every periodic config (是否周期性提醒=1). The second also requires 是否已激活=1 and that GETDATE() falls between 开始有效日期 and 结束有效日期. Between the setup and the return, some methods have two blank lines where one is enough. That is the only thing I am fixing here. It is a whitespace cleanup that makes the methods match each other.

I am leaving the SQL, the parameter names and the calls alone, because changing any of them would alter behaviour. A tidy-up should not do that. I will also not rename or reorder anything that reaches the other DAL files, since those are changing on their own. No new test is needed, because behaviour is unchanged. The existing tests for these queries should still pass, and a build check is enough.